The TCMS migration wizard can't match or update remarks and their rates when it imports into the MySQL/MariaDB database. It looks remarks up by work code and reads column names that the remark queries don't return, so migrated remarks and rates get duplicated or silently skipped. They should be found by work code and updated in place.

Right now GetAllRemark returns SELECT * from remark, and GetAllRemarkRate returns SELECT * from remarkrate. The migration reads RemarkID as the source's work code, AutoNumberGenerated as the row's own key, and RemarkDesc as the text. It filters rates by AssoRemarkID. None of those columns exist in these results with those meanings. Here RemarkID is the internal key and the work code lives in WorkCode. I'd rather alias in SQL than change the wizard's column expectations, since the holiday query is getting the same treatment (h_HolidayID, h_Year and so on). So GetAllRemark should return RemarkID as AutoNumberGenerated, WorkCode as RemarkID and Remark as RemarkDesc, plus Description. Rates join remark to expose WorkCode as AssoRemarkID while keeping r.*.

This relies on Remark_Rate_Create resolving a work code to the remark, so that changes too. The join is an inner join, so a rate whose remark is missing drops out. That is probably fine. The rest of the rate lookup needs no change, because it reads AutoNumberGenerated from r.*. A test should create a remark with a random code and find it by RemarkID equal to that code. It should then rename it through AutoNumberGenerated, add an OT rate by code, find exactly one rate by AssoRemarkID and RateName, update it, and check both values.